The exported Excel/HTML file declares a charset of gb2312 in its meta tag, but the bytes are written as UTF-8. Chinese text such as station names can then show up garbled when the file is opened. The declared charset should match the real encoding so exports display correctly.

In both export paths, the GridView is rendered into a StringWriter. The code then calls File.WriteAllText with Encoding.UTF8 and prefixes the content with a meta tag that says text/html;charset=gb2312. A viewer that trusts the meta tag decodes UTF-8 bytes as GB2312, which garbles the Chinese content. I could switch the write encoding to GB2312 instead, but that needs a code-page provider that may not be registered. It would also lose any characters outside that set. Declaring utf-8 in the meta tag keeps the UTF-8 writer and fixes the mismatch in one place per method.

Both methods carry the identical prefix string, so both need the same edit. Only the tag text changes; the rendering and the catch handling stay as they are. The existing test that asserts the output starts with the gb2312 meta tag has to expect utf-8 instead. It should still check that Chinese strings like 权重, 甲站 and 乙站 survive when read back with UTF-8.